Some starting pitchers are not offered the starting-rotation slots when choosing positions: one check treats pitchers with no aptitude as starters and leaves out the first starting type. Starting pitchers of both starting types should be handled consistently everywhere, and the pitcher position name should display correctly.

Right now ToPosition and IsValidChange both treat ProperPitcher.Starting and ProperPitcher.Starting_B as starters. They return the starting pitcher slots, or require pos.IsStartingPitcher(). A similar check elsewhere instead tests ProperPitcher.None together with Starting_B. So a first-type starter gets the wrong slots there, and a pitcher with None gets starter slots. The unsuffixed name Starting sitting beside Starting_B probably made that slip easy. I'm renaming the member to Starting_A so the two starting types read as a pair, and I'm fixing that other check to test Starting_A and Starting_B.

Any remaining reference to the old name will fail to compile, so a build finds them all. That is better than keeping an alias. The pitcher position label in View_PlayerInfo needs card.Proper cast to ProperPitcher before GetLongName. Tests should check that Starting_A and Starting_B both map to the starting slots in every place, and that None no longer does.